In an online match, the host's display text lists only UI screens, popups or panels. It says nothing about where the players are. Anyone inspecting a match cannot tell where each runner stands, or which runner is the local player. That makes it hard to check that positions sync across clients.

Today the display builder walks the UI hosts and appends the shown screen and popup of each one. If there are no hosts, it falls back to every live panel root, then trims and returns the text. It has no notion of networked players. Mirror already keeps the spawned identities in NetworkClient.spawned, so I can filter that for objects carrying a PlayerController. For each one I append a line with its name, a "(you)" marker when isLocalPlayer is set, and its transform position. I put this after the UI part, so runners show whether or not UI hosts exist. Outside a match the spawned collection is probably empty, so nothing extra prints. I keep the null check because entries can be destroyed while still in the dictionary.

A printed position only means something if it actually syncs. So the network player prefab needs a NetworkTransform with the owner sending its place. The manager also stops auto-creating the player, because JDNetworkManager requests it once the match scene loads. A test should check that each runner is listed, that exactly one is marked as you, and that a moving remote runner's position updates on other clients.